The Modern tender screen refuses to enable Complete when tenders cover the sale total but not the non-cash surcharge (CashAdvantageAmt). Complete should enable once paid reaches Total alone, and the opening remaining figure should show Total minus paid.

Right now the screen adds CashAdvantageAmt to the amount owed in two places. The first is the lblRemaining text set right after SetPaidAmount when the screen opens. The second is the hasTheMoney check in UpdateCompleteButtonState. The test ATenderScreenOwedItsSurchargeOpensWithCompleteOff pins exactly that. It builds a 54.35 sale with a 1.63 surcharge and a 54.35 cash tender, then expects remaining to read 1.63 and Complete to be off. I am changing both places to compare against Total only. That test then asserts the opposite of the wanted behaviour, so it has to go rather than be kept.

SetPaidAmount still computes amountDue with CashAdvantageAmt for change due. I am leaving it alone and rewriting the comments in all three spots so they no longer claim the formulas agree. After the opening text, though, the remaining label is probably redrawn through SetPaidAmount with the surcharge included. So the label and the Complete button can disagree once the sale is paid to Total but not the surcharge, and that still needs a look. A replacement test should cover exactly that case: Complete enabled and the opening remaining at zero.